The photo import/crop form breaks in several everyday situations. Clicking Reset or dragging on the preview before any photo is selected crashes. Selecting a photo whose file has vanished shows a warning but then keeps going on a stale selection. Cancelling the folder picker still reloads a folder. Non-JPEG photos leave both the original and a new .jpg on disk, and the list still points at the original. A bad file that already exists in Erro_img makes the move fail. Preview and scratch bitmaps are never released. These cases should be handled quietly and leave the folder consistent.

Today, selecting a list item assigns `_selectedPhoto` and calls `Image.FromFile` on its path. If that throws, the user sees "Esta Imagem não esta mais no diretorio atual." and the handler then reads `_selectedPhoto.CropArea` anyway. The old preview image also stays in the PictureBox. No image replaced in `PreviewPhoto.Image` is ever disposed, so each selection leaks a GDI+ image and probably keeps a handle on its file. `BtnReset_Click` and the left-button branch of the preview's mouse-move handler both dereference `_selectedPhoto` without a null check, so they crash if nothing is selected.

For selection, I'll keep the previous image in a local and dispose it in a `finally`. When loading fails, the catch clears the preview, sets `_selectedPhoto` to null, shows the same message and returns before touching the crop area. Because the catch runs before the finally, the PictureBox no longer refers to the old image when it is disposed. With `_selectedPhoto` null after a failure, guarding Reset with an early return and extending the mouse-move condition to `e.Button != MouseButtons.Left || _selectedPhoto == null` covers both the "never selected" and "selection lost" cases. The cursor shape still updates either way.

`ResizeImage(string, ...)` writes `path + fileName + ".jpg"`. For a .jpg source that overwrites it. For a PNG or other format the original stays beside the new .jpg, and the caller builds the `PhotoItem` from the original path. The list then shows a file that is not the resized one, and the next load finds both files. I'd rather have the method return the path it actually produced and let the loader build the item from that. When the target differs from the source, the source is deleted. The comparison is `OrdinalIgnoreCase`, so a file named `X.JPG` counts as the same path and is not deleted out from under itself. A `.jpeg` source is treated as a different file and replaced. I also want the inner `newBitp` bitmap in a `using`, because it is allocated on every resize and never freed. The same applies to the 1x1 measuring bitmap in the text-measuring helper elsewhere.

When the folder picker is cancelled, `loadDirectory` currently runs anyway with whatever `_selectedDirectory` held. An `else return` stops the reload.

In the error path, `File.Move` into Erro_img throws if a file of that name is already there. That can come from an earlier run or from another subfolder with the same file name. The secondary exception then escapes the handler meant to deal with the first one. If the target exists, I'll append an underscore and a GUID in "N" format before the extension, so both files are kept and nothing is overwritten.

Tests should pin down the following. A PNG in the folder ends up listed as its .jpg path, and the PNG is gone from disk. A bad `ruim.jpg` moved into an Erro_img that already holds a `ruim.jpg` leaves two `ruim*.jpg` files there, and the single message still names Erro_img. Clicking Reset and dragging on the preview with no selection do nothing. Selecting a photo whose file was deleted after loading produces exactly the missing-image message and no crash. I'll check that other callers relying on `ResizeImage` returning void still compile.